The example host writes the encrypted connection file in a different encoding from the one the control reads it back with. When the encrypted text contains certain characters, the control cannot recover the connection string and fails to connect. Writer and reader must agree.

Today the example's Main encrypts args(0) with Crypto.EncryptText and writes connection.dat with code page 28591, which is Latin-1. DB_Connection reads the file with FileEncoding, which is the ANSI code page of the current culture, the one Chr and Asc use in EncryptText and DecryptText. For values 128–159, Chr gives ANSI characters that Latin-1 cannot encode. Those characters become something else on write, and decryption comes back wrong. Switching the reader to Latin-1 instead would just move the loss there, because the encrypted characters come from the ANSI page.

So I'll have the host write with DB_Connection.FileEncoding rather than hard-coding a code page. That keeps one definition that the library, this example and the test helper Host all share. One open question is a culture whose ANSI page is multi-byte. The property's doc says each character is one byte, and that probably deserves a look. A test should write a connection string whose encrypted form holds characters from 128–159, load it through the control and check that Globals.sConnectionString matches the original.